In the painting minigame, setting the stroke's minimum move distance to zero makes the point-adding loop run forever and the game hangs mid-stroke. With a zero spacing, each mouse movement should still add a point at the cursor, so painting stays responsive.

Right now, while painting, the code walks from _prevMousePos toward the mouse and adds evenly spaced points every minMoveDistance. Any leftover under one step stays for the next frame, because _prevMousePos only advances to the last added point. The existing comment already warns that a zero minMoveDistance never ends the loop: deltaLength >= 0 always holds, and stepping by zero never shrinks it. A negative value would probably misbehave the same way, so I treat anything at or below zero as "no spacing".

I don't want to clamp minMoveDistance to a tiny epsilon, because that could still flood currentPaintAction.points with thousands of points per frame. Instead, when the spacing is non-positive and the mouse actually moved (deltaLength > 0), I add currentMousePos directly and move _prevMousePos there. I also guard the while loop on minMoveDistance > 0 so it can't spin. A stationary mouse adds nothing. A test should check that a zero spacing with movement adds exactly one point per frame and skips the loop, and that positive spacing still gives evenly spaced points and keeps the leftover distance.